When task items are copied to the recovery output, date fields that hold Outlook's "no date" value of 1/1/4500 are supposed to be skipped. Only real dates should be copied. On machines with a non-US regional format, the sentinel string is read under the current culture. It can then fail to parse or come out as a different date, so empty dates get copied or the copy throws. The same task should copy the same way whatever locale the machine runs under. Please make this check independent of the user's regional settings.

Right now, when the code copies a task item into an RDO task object, it guards each date property. These are DateCompleted, DeferredDeliveryTime, ExpiryTime, FlagDueBy, ReceivedTime, ReminderTime, SentOn, StartDate and DueDate. Each is checked against DateTime.Parse("1/1/4500 12:00:00 AM"), and a value is assigned only when it differs from that sentinel. The comment above the first check says plainly that the parse uses the current culture. That is where the trouble starts.

The literal is written in US month/day/year form with an AM designator. Under a culture like en-GB, "1/1" reads the same either way, so the date itself happens to survive. But a culture whose date separator or time designators differ can reject "12:00:00 AM" or read it another way. Some cultures use a different default calendar, and those can give a different DateTime or throw a FormatException outright. If the parse throws, copying every task fails on that machine. If it yields some other value, the comparison is never equal, so the "no date" placeholders are copied across as real dates. Either way the output depends on the user's regional settings and not on the data.

The smallest fix is to pass CultureInfo.InvariantCulture to each of these DateTime.Parse calls. The invariant culture uses month/day/year with "/" separators and an AM/PM designator, so the existing literal parses the same way on every machine. I also update the comment so it says the string is read with the invariant culture. I could replace the parse with a constructed value, new DateTime(4500, 1, 1), or hoist it into one static field. That would avoid reparsing nine times per item and would be cleaner. But it adds a new member and changes the form of every check. Keeping the parse and pinning its culture makes the intent obvious and leaves the comparisons untouched. The sentinel value itself stays exactly the same.

The result has DateTimeKind.Unspecified, as it did before, since no offset or kind markers are in the string. So equality against the item's properties behaves as before on a US machine. The comparison still uses exact equality, so a property holding the sentinel plus some seconds would still be copied, which matches today's behaviour. I should check whether any other copy routines nearby, for mail, appointments or contacts, repeat the same culture-dependent sentinel parse. If they do, they need the same treatment. Those would be in other places, and I won't change them here.

Every date guard in this method has to change together. If one is missed, behaviour for that one field stays locale-dependent. I'll go through all nine occurrences and make them identical. I'll spell out the fully qualified System.Globalization.CultureInfo at each call rather than depend on a using directive I haven't checked.

A test should set CultureInfo.CurrentCulture to a culture with different date conventions, such as de-DE or a culture with a non-Gregorian calendar. It should then copy a task whose date fields hold 1/1/4500 midnight. The test must confirm that no exception is thrown and that those fields are not assigned on the target. A second case with real dates should confirm they are still copied under both en-US and the non-US culture.